The reading view's code-behind is harder to follow than it should be. Several methods store a value in a temporary only to return or test it on the next line. Some names mislead: a local called `totalColumns` actually holds a page count, and `OnArticlesChanged` takes parameters named `articlesVM` and `articlesVM1`, which hide which one is the old value and which is the new. I want these methods tidied so each one reads as what it does, with honest names. Paging, last-page detection, scroll-to-story and tap handling must behave exactly as they do now.

In its current form the class carries a lot of ceremony. When a chunk loads and a story was requested, the code counts matching indices into a local `count` and then tests `count > 0`. `CalculateNewLeftElementPosition` and `CalculateAdditionalLeftElementPosition` each compute a `position` local and return it on the next line. `IsLastPage` assigns `Utility.PagesFromColumns(totalcolumns, Orientation)` to a variable named `totalColumns`, although that call returns pages. It then stores the comparison against `pageindex + 1` in `isLastPage` before returning it. Next to a parameter called `totalcolumns`, that name is especially confusing.

The page-forward and page-back handlers copy `NumberOfColumnsPerPage` into a local before multiplying by `ActualColumnWidthWithGap`. In the backward case the local is a negated copy that still carries the positive-sounding name `numberOfColumnsPerPage`. The tap handler builds `originalPoint` from `position` and then copies it into `offsettedPoint` before offsetting. `Point` is a value type, so the intermediate copy adds nothing. `OnArticlesChanged` has the shape of an old/new change callback, but its parameters are named `articlesVM` and `articlesVM1`. Only the second one is used, and it is the new value.

My plan is to inline the single-use temporaries and rename where the name lies. The chunk check tests `Count(...) > 0` directly. The two position calculators return their expressions. `IsLastPage` keeps one local, renamed `totalPages`, because naming it helps the comparison read correctly. The paging handlers compute `positionDelta` straight from the property, with a leading minus for the backward direction. The tap handler builds `offsettedPoint` from `position`. The callback's parameters become `oldArticles` and `newArticles`, and both the null check and the `ScrollToStory(newArticles.Story)` call follow the rename.

I am not switching the chunk check to `Any`, even though it would stop early. The goal here is readability with identical semantics, and swapping LINQ operators is a separate decision. I am also keeping `totalPages` as a local instead of folding it into the return, because the name is the point of that edit.

A few details need care for equivalence. In the backward handler, the old code negated an `int` and then multiplied by a `double`. Writing `-NumberOfColumnsPerPage * ActualColumnWidthWithGap` applies the unary minus to the int first, so the arithmetic is the same. `NumberOfColumnsPerPage` is still read once per handler. `Offset` mutates the local struct, so it must still be called on `offsettedPoint`, and `position` must stay unchanged. The requested-story branch still clears `_requestedStory` before acting on its saved index. Renaming the callback parameters only works if the callback is wired by delegate and not by name, which is probably the case, but I'll confirm how it is registered. Related cleanup in the resource-dictionary setup and the small-story serializer probably belongs with this, since it follows the same tidy-up intent.

No new behaviour needs a test, so tests should pin down the existing behaviour. One-page forward and backward moves should shift the position by exactly plus or minus `NumberOfColumnsPerPage * ActualColumnWidthWithGap` before limiting. `IsLastPage` should be true only when the page index plus one equals the page count. A requested story should be served once, when its chunk arrives. A null new articles value should leave the canvas collapsed without showing the spinner. A tap should be hit-tested at the position offset by the canvas translation.